The lock-free subscribe and unsubscribe methods for the licensing events, starting with AddActivatedHandler and RemoveActivatedHandler, use locals named v1, v2 and v3. Those names make the compare-and-swap retry loop hard to follow and easy to get wrong in review. The locals should be renamed to say what each value is, consistently across every handler accessor in the licensing code. Behavior must not change.

AddActivatedHandler and RemoveActivatedHandler both read activatedHandler into v1. They build v2 with Delegate.Combine or Delegate.Remove, then call Interlocked.CompareExchange and keep the result in v3. While v3 differs from v1, they adopt v3 as the new base, rebuild v2 and try again. The logic is sound, but the names give no hint of the roles. v1 is the snapshot the new list is built from, v2 is the candidate, and v3 is what the field held at the moment of the swap. The existing comment about another thread winning the race has to carry all of that meaning on its own.

I'm renaming the locals to current, updated and seen. The loop condition then reads as "what I saw isn't what I built from". I considered rewriting each method as a do/while, or pulling the loop into a shared generic helper. I'm not doing either here, because this is meant to be a pure rename, and the unchanged structure makes it trivially reviewable. The comment stays as is.

The same pattern appears in the expired, error and validated handler accessors. Those use CombineDelegates or RemoveDelegate in some places, and I rename their locals identically. While I'm at it, BuildFeatures and GetProtectedString get descriptive parameter names too. Since nothing observable changes, existing tests should pass untouched. At most, a concurrency test that adds and removes handlers from several threads could confirm that every subscription is kept.